The balance/profit report gives wrong or inconsistent numbers in several places. Net profit ignores the sales discount, so it does not equal gross profit minus expenses. The unpaid debtor and creditor totals are not limited to the report's end date. When no expense accounts are configured, expenses come out as zero instead of covering all expense-type accounts. Clicking a row opens a statement of the wrong type, and the per-payee profit drill-down ignores the clicked item and always shows the same list. All of these should reflect the data actually selected.

I'll start with the profit block. Today ncro is sum - cost - Exps, and the comment admits that NProfit is therefore not GProfit minus Expenses, because the sales discount ADebit never gets subtracted. The comment's own figures show this. With 2000 - 820 - 300 the result is 880, while a gross profit that already takes off the 40 discount would lead to 840. The fix is to subtract ADebit as well, so that net profit follows on from gross profit. Because ncro is also added to CreditSum, the balance credit side shifts by the same amount. I should check that the two sides still agree and that ADebit is not counted a second time somewhere else on the debit side.

In GetDebitors and GetCreditors the SQL is built as "paid=0" immediately followed by App.PrepDate(Edate.Value), with nothing between them. The date value lands straight after the zero, so the condition is malformed. At best the date never filters anything. The intent is plainly "paid=0 and date<=" plus the prepared date, which makes unpaid receivables and payables stop at Edate. The other queries in these methods look at balexpense types 2 and 3, and I'll leave those unchanged.

GetExpenses currently falls back to every enterprise of type 7 only when exps.Count == 0. The loops in this file start at i = 1, so row 0 of an ExecQuary result appears to be a header. That means an empty configuration probably still returns one row, so the fallback never runs and expenses come out as 0. I'll change the test to Count <= 1, which covers both "nothing at all" and "only row 0". I'll also rewrite the doc comment so it describes the fallback as it actually works.

ShowState builds a statement from CurType. CurType is overwritten in the loop that fills the grid, so after that loop it holds the type of the last row added, and every row then opens with that type. I could store the type in each row. But Tag already holds the item serial, so I'll look up Item.GetBySerial(Tag) when the user clicks. If the item has a non-null Type, I'll use it. Otherwise I'll keep the old CurType, so grids whose rows don't resolve to a typed item behave as they do now. The comment at the loop that assigns CurType needs updating too. One risk I need to check is a grid that uses ShowState while its row Tag is null, because Tag.ToString() would then throw.

The per-payee profit handler groups all of sinvd by payee, so every click gives the same list. I'll read the clicked row's Tag as the item serial and add where item=Code before the group by. This assumes the sender grid's rows carry item serials in Tag. I still need to confirm that for each grid this handler is attached to. Code is put into the SQL as-is, so it only works if Tag really is a numeric serial.

Tests should check several things. Net profit should equal sum - cost - ADebit - Exps, using the 2000/820/40/300 → 840 case. Debtor and creditor totals should leave out unpaid records dated after Edate. With no type-1 balexpense rows, expenses should equal the total over the type-7 enterprises. Clicking rows of different item types should open statements with each row's own type. The payee drill-down should show different payee totals for different items.